Switching between cameras driven by the H_camera script does not work cleanly. Cameras that should be off keep their control script running, and one shutdown path even turns its Camera and AudioListener back on. The newly selected camera gets its audio listener switched off, so it is silent. Switching to an object that has a Camera but no H_camera throws an exception. After any switch, only the selected camera should render, run its script and listen for audio, and an unsuitable target should not crash the game.

Several branches of the camera on/off logic set the wrong values. In the startup path where InitialCamera is false, the comment says the camera and its extras should be switched off last, yet the script sets enabled to true. One branch sets enabled to false but then turns the AudioListener and Camera on. A later else branch turns the listener off but leaves the script enabled. When the current camera is switched off, CurCamera.enabled is set to true while its Camera component is disabled, so the old script keeps running its update logic. The newly activated camera has its Camera and script turned on but its AudioListener set to false. Every "off" path should set all three to false, and the activation path should set all three to true. I am correcting each assignment in place and keeping the existing structure.

The crash comes from the lookup of cm. It checks only for a Camera component and then uses cm.GetComponent<H_camera>() directly. I am adding an H_camera check to that same condition so a target without the script is skipped instead of dereferencing null. I need to look at one consequence. The old CurCamera is already disabled before the lookup, so skipping an invalid target may leave no active camera. I should check what callers expect in that case.

A test should switch between two H_camera objects and confirm that exactly one Camera, one H_camera and one AudioListener are enabled afterwards. It should also cover the InitialCamera false startup. Finally, it should switch to an object that has a Camera but no H_camera and confirm that no exception is thrown.